Code that holds the service interface has no way to notify local subscribers that user history was clicked, or to surface an error message, without a server round trip. Callers should be able to call OnUserHistoryClicked(filter) and OnShowErrorMessage(message) directly so every listener hears it.

The class declares events named OnUserHistoryClicked and OnShowErrorMessage. VB only lets the declaring class raise an event. Today OnShowErrorMessage fires only from the ShowErrorMessage duplex callback, and I don't see anything inside the class that raises OnUserHistoryClicked. I want two public subs under those names that just raise the events. They make no server call. VB won't let a sub and an event share a name in the same class, and callers probably expect these method names. So I'm renaming the events to OnUserHistoryClickedEvent and OnShowErrorMessageEvent. Their Implements clauses still map to IXPressEntryAPI.OnUserHistoryClicked and IXPressEntryAPI.OnShowErrorMessage, so code that subscribes through the interface is unaffected.

The rename has knock-on work. The ShowErrorMessage callback has to raise OnShowErrorMessageEvent. Every AddHandler on the concrete class needs updating, including the console Program and CallbackEventTests. The rest of the project still needs a search for other handlers. The test should attach handlers to both renamed events. It should then check that the server-style ShowErrorMessage callback and the two new relays all land, in call order, in the same list. The relays run on the calling thread, so that order is deterministic.